The contract-management document types in the BLL dropdown list still show English labels ("Contract Renewal", "Budget Supplement", "Meeting Minutes" and so on). The rest of the interface, and the users, work in Chinese. These thirteen labels need to be shown in Chinese. The numeric values from "1" to "13" must stay exactly as they are, so existing records and pages that key on them keep working.

The method builds an array of FineUIPro.ListItem. Each item pairs a display text with a string value from "1" to "13", and the order is fixed. The display texts are English. I change only the text argument of each item and give it the Chinese term the business uses: 合同续签 for renewal, 费用增补 for budget supplement, 份额变更 for allocation change, through to 框架承包商评估表 for the frame contractor evaluation. "NCR" stays as it is because the acronym is the term in use. "Contractor EHSQ Audit Report" becomes the shorter EHSQ审计报告. The values and their order stay untouched. The numbers are probably what gets stored and what maps each type to its own page, since the new page-open test walks SESRelatedDataContractManage1 through 13. So anything keyed on value keeps working.

The one thing still to look at is whether any code compares or looks up the English display text instead of the value. If some does, it has to change along with this. A test should check that the list still has exactly thirteen items, with values "1" through "13" in order, and the expected Chinese labels. The page-open smoke test covers the pages that probably use this list.